The process maintenance form has two problems. First, typing into the key, description, inefficiency value and shrinkage fields is over-restricted. The mode arguments passed to the key-press validators appear to reject characters or lengths that real data needs, so users cannot enter valid codes, descriptions or numbers. Second, the form can throw a null reference when the process grid has rows but no current row, either during selection changes or when checking for unsaved edits. The fields should accept the intended input, and the form should never crash when no grid row is current.

Each text box on this form delegates key filtering to the shared helper ICLSLlenaControl. Two fields use Letras: txtClave with mode 0 and txtDescrip with mode 2. Two fields use numeros: txtValInef with first argument 0 and second argument 5, and txtmerma with 1 and 2. I don't yet know what each integer means to the helper, so I need to read Letras and numeros to confirm. Still, the values are inconsistent between sibling fields. The fix is to pass the modes that match the data each field holds.

For the two text fields I will pass 100 to Letras. For the two numeric fields I will pass 19 as the first argument to numeros and leave the second arguments (5 and 2) as they are. I'm inferring that those second arguments are decimal or length limits, which already fit the data. I still need to check inside the helper that 100 and 19 select the permissive or correct branch and don't fall through to a default that rejects everything. I'm changing the arguments rather than the helper because other forms probably depend on the helper's current branches.

The crash comes from DgvProceso_SelectionChanged. It only checks that RowCount is greater than 2 before indexing DgvProceso.CurrentRow.Index. SelectionChanged can fire while the grid is rebinding or clearing, and at those moments CurrentRow is Nothing even though RowCount is high. I will add a guard that CurrentRow IsNot Nothing, using AndAlso so the second test only runs when the first passes. When there is no current row, execution falls to the existing branch for few rows. I need to confirm that this branch, which switches to insert mode, is acceptable in that transient state. It probably is, because a later selection event will load the fields.

The unsaved-edits check near line 414 has the same weakness. It compares txtDescrip, txtValInef and txtmerma against cells read through DgvProceso.CurrentRow.Index whenever txtClave is non-empty and disabled. I will add the same null guard there. That condition already mixes the non-short-circuiting And with my AndAlso. Because And and AndAlso have the same precedence and are evaluated left to right, the guard pairs with the combined result of the two earlier tests. It still short-circuits before any CurrentRow access, and since every operand is a plain Boolean the result is correct. I'm not rewriting the existing And operators, to keep the change small.

One edge case is the Mid calls, which strip the trailing "%". They assume the cell value is non-empty. An empty cell would give a negative length. The null guard doesn't address that, and I'm leaving it untouched for now. I also need to check whether other handlers in the form index CurrentRow without a guard, because they would crash the same way.

Tests should cover four cases. First, typing letters, spaces and punctuation into txtClave and txtDescrip, and digits with a decimal point into txtValInef and txtmerma, is accepted within each field's limits. Second, clearing or rebinding DgvProceso while it has more than two rows does not throw. Third, the unsaved-changes prompt still appears after editing a loaded row. Fourth, it is skipped without error when no row is current.